Some catch blocks in the service layer log through a short `Log.LogEx` name that no longer reliably reaches the framework logger, probably because another `Log`/`LogEx` name is now visible there. These swallowed transaction errors must still compile and go to the Quantum framework logger.

In the sync loops, each record's transaction sits in a try/catch. The catch deliberately does not rethrow, so the next record can still run, and it writes `exe.Message` via `Log.LogEx.LogDebug`. A `SyncResult` is then added to the list. The short name depends on C# lookup from inside `SCM.WMS7.Service`: it searches enclosing namespaces and then imports. Other files now import things like `SCM.WMS7.Service.Common.LogEx`, so `Log` or `LogEx` can probably become ambiguous or bind to the wrong symbol. I could add an alias or rearrange the usings, but spelling out `Quantum.FrameWorkCore.Log.LogEx` at each call is local and does not depend on which namespaces get imported later.

Behaviour must not move. The exception is still swallowed, only its message is logged at debug level, and the `SyncResult` is still appended afterwards. Every other `Log.LogEx.` call in the project needs the same treatment, including `LogInfo` calls, so I'll search for them all. A test should confirm two things. First, the project compiles. Second, an exception forced inside one record's transaction is logged by the framework logger while the loop goes on to later records.